The SWIM debug overlay cannot be used yet. Opening it and letting it refresh fails, because the manager still throws "not implemented" when it reads the server time and when it fills the overlay's data. The overlay's Facebook sign-in also has nothing to call. I want the overlay to show the live session: the device and account ids, the server address and port, the server clock, the connection state, the last social event, and a rolling tail of SDK log lines. Its Facebook action should link the id to the account or check in with it. Without this, testers cannot see or act on the social session.

Today SWIMManager has stubs. GetCurrentServerTime and UpdateDebugInfo both throw NotImplementedException with "social: comes with its own issue". UpdateDebugInfo returns early when no _debugInfo is registered, but as soon as the overlay registers itself and refreshes, the call throws. RegisterDebugInfo and UnregisterDebugInfo only store or clear the reference. Nothing ever feeds SDK log lines into the overlay. SWIMLoginService has Restart but no way to sign in with a Facebook id, and the overlay button needs one.

For the clock, I take SocialSDK.Instance.GetServerTime(false), cast it to long, and convert it with Utils.getDateTimeFromTimestamp. I note it as UTC in the doc comment. UpdateDebugInfo then reads straight from the SDK. The UDID, server address and port come from sdk.Settings, guarded for null, since settings may not be loaded yet. AccountID is copied as is. DeviceID, ConnectionState and LastSocialEvent are stringified. ServerTime reuses GetCurrentServerTime so there is one clock path. I considered pushing values from SDK events instead of pulling, but the overlay already refreshes on a timer, so pulling is simpler and always current.

Log lines are different because they arrive as events. I subscribe AddDebugLogLine to SocialSDK.Instance.LogReceived in RegisterDebugInfo, and unsubscribe first so a second registration does not double every line. UnregisterDebugInfo removes the handler. The handler also checks _debugInfo for null, in case a line arrives during teardown. It appends to SWIMLog and drops the oldest entry once Count exceeds MaxLogMessageCount, so the list keeps only the newest lines.

For Facebook I use the LoginType enum. ContinueWithRemoteProfile calls CheckInWithNetwork with the network type, the id and the player's name. That checks in as the account linked to the id, and probably links it to this device's account when no link exists. ContinueWithLocalProfile builds an AddNetworkAsk, sets NetworkType and NetworkID, and starts it, so the current account and its profile stay. The network type is a private byte constant, 1. Whether 1 is the server's Facebook type still needs a check against the server side. The supporting pieces elsewhere are the LoginType enum, an FBManager that never signs in, setPlayerName, a facebookId field in PlayerData, and a JoystickHandler the overlay disables.

A test should open the overlay, let it refresh once, and assert the connection state reads "CheckedIn", the account id matches the SDK and is non-zero, and the server address comes from settings. It should then link the fake Facebook id with ContinueWithLocalProfile and check in with ContinueWithRemoteProfile. After both, the account id should be unchanged and exactly one network should carry that id. Upload and download through the overlay's routine should also replace the local profile and return to MainMenu.